The diagnostic screens name the same operation types and transfer directions in several different ways. One screen says Serial and Detect, another spells out a GET and a TEST bus-device operation, and directions appear as Read, To/From, ToMe/FromMe, TX or RX-complete. This makes it hard to tell which operation or direction a call really means. It also makes mismatches easy: the bus-scan path and the bus-test path can end up using different names for what should be one value. I want one consistent, descriptive vocabulary for these across the screens. The behaviour must stay exactly as it is today.

In this screen, GetDetectedOrAllocBusDevice splits a "detected|allocated" value on '|'. For tagOperationType.Serial it trims the text and deals with a ':' before taking tempArr[1]. For tagOperationType.Detect it takes tempArr[0]. The row-building code near line 530 passes Detect, because only the detected part decides whether a row is shown. The bus-test request is built with Bundle.Generate(..., tagOperationDirection.Read), and the try block ends with ExitFromInstallation(tagOperationType.Detect). Another screen calls the same helper with a GET operation for scan rows and a TEST operation for test rows. So Serial here is the scan case and Detect is the test case, but nothing in the names says so.

The enums are being unified across the project, so this file has to follow. I will not add aliases or keep the old members next to the new ones, because that keeps the ambiguity alive. Instead I name each operation by its purpose, a bus-scan diagnostic and a bus-test diagnostic, and switch every reference. The important thing is keeping the mapping right. Whatever used to mean Serial/GET must become the scan value and take the trimmed tempArr[1] branch. Whatever used to mean Detect/TEST must become the test value and take tempArr[0]. Swapping them would quietly flip which half of the stored string decides row visibility. For directions, Read becomes Receive. Elsewhere a receive direction makes one GetItems return null, so I still need to check that the old Read and the old RX-complete meaning really collapse to the same value everywhere this bundle goes.

All other screens that use these enum members must move together, or the build breaks. A test should pin down both branches: feed "x|y" and a value containing ':' and check the result for the scan and test operations. It should also check that ExitFromInstallation still gets the test operation.